When a player reaches the end of the credits and taps RATE NOW on the review popup, the phone takes them out to the review page. On coming back, the game should leave the credits straight away and return to the menu. The answer should also be saved, so the next start does not ask again. The present test only covers the popup raised by hand over the menu, with a simulated leave and return. It never checks this real path from the credits, where a player can be left stuck on a finished scene.

The current test builds a full menu and calls askForReviewWithTarget(menu, null) itself. It taps the second button, then calls Deactivate and Activate by hand, checking that the director pauses and resumes and that CanAskForReview is saved as false. That covers the saved answer. It does not cover the case that matters: the popup raised by the review request at the end of the credits, on the Controller scene, and what the game does after the player returns from the review page. The test also has no Cocos2DGame, so nothing actually takes the program out and back in. Work handed to the game thread, and the NSTimers that probably ride on Cocos2DGame's XnaTaskQueue, never run under Phone.Tick.

I want the test to go the player's way. It starts the credits from slot 4 of CreditsTests.FullMenu, waits for the Controller to reach kLevelStateRunning, and taps through. It waits for the popup on the Controller and taps RATE NOW. Then it requires the running scene to leave the Controller within 15 ticks, and a MultiMenu to come up after that. MarketplaceReviewTask.TimesShown has to rise by one, the saved flag has to be false, and a fresh ReviewRequest must fail verifyRequestConditions.

For the phone to leave and return through the program, a game has to exist with its window active. A small Cocos2DGame subclass built on Phone.app that raises OnActivated in its constructor gives me that, and I'd rather do this than keep calling the Deactivate and Activate helpers. In the finally block I dispose the game and clear UIApplication._game, so later tests don't inherit it. Phone also needs its own XnaTaskQueue, updated on each tick after the scheduler and before drawScene, so queued work runs the way it does on a device. That change touches every test using Phone.Tick, so the other suites still need a look.

FreshReviewRequest has to leave the shared request in a state the credits will really use. After reset it saves, so no earlier answer leaks in from storage. It then re-inits with a null target and the verifyReviewConditions selector. The 15-tick bound pins down the "at once" part: a slow fade or a missed return would fail the test. The final wait for MultiMenu confirms the player ends up at the menu rather than on a dead scene.